When the start channel is negative, the virtual chromatograph never picks up the stage time during an analysis, so the controlled temperature stays at time zero. Separately, setting the measured value crashes if no temperature program exists yet. Both should work correctly.

In the bundle handler, the negative-StartChannel branch compares bundle.Name against "SatgeTime1", which is a misspelling. No incoming bundle probably carries that name, so _currentTime is never updated in that mode. The positive branch builds "StageTime{StartChannel}", so the correct name is clearly "StageTime1". I only need to fix the literal, and nothing else in that method changes.

SetMeasuredValue already returns early when _measuredParam is null. The existing comment admits that _prog is only created once an isothermal parameter is added, and that the Controlled line throws until then. The simplest fix is to extend the guard to return when _prog is null as well. The alternative is to set a partial state, such as writing Measured while leaving Controlled and Wrong as they are. That would leave Wrong computed against a stale or missing target, so skipping the whole update is cleaner. Tests should check two things. A "StageTime1" bundle with a negative StartChannel should set _currentTime. SetMeasuredValue should not throw before any program exists and should leave _measuredParam untouched.